The match controller's gameplay code no longer builds. It still uses old names for match events, pad actions and the team consumable. The sim and pad layers, and the screens beside it such as the tutorial, now use different names. Until this is fixed, the match scene cannot run. The controller should use the current vocabulary so that these keep working as before: the flash where a shell vanishes, the notice when the ceiling moves, rumble when the local tank dies, the pad's ability and emote wheels, free look, recentring, teleport placement and the pad controls hint.

The controller reacts to match events in two places. One switch drives effects: a violet flash at the event point and a timed ceiling notice, both skipped when `_effects.Quiet` is set. A second switch drives pad rumble, with the strongest rumble when the local tank is destroyed. It reads the pad through `PadInput` and a set of `PadAction` values. These cover the sticky look toggle, the recenter press, opening the ability and emote wheels, confirming a wheel pick or a teleport spot, and the controls hint text. Wheel slot 0 selects the team consumable and checks its charge count. All of this refers to names the neighbouring layers have moved away from: `CeilingHit`, `CeilingStarted`, `Destroyed`, `Look`, `Recenter`, `Abilities`, `Emotes`, `Confirm`, `Move` and `TeamSwap`. The build breaks on them.

The cause is a vocabulary change elsewhere that this file never followed. The keyboard map already speaks of `LookAround`, `CenterCamera` and `Fire`. The controller's setup lists the wheel icons as team repair, the abilities, then skip. The tutorial now asks for `AimUp`, `AimDown`, `SelfHeal`, `AbilityWheel` and `EmoteWheel`. So I map each stale name to its current counterpart rather than adding aliases back into the enums. Aliases would keep two names for one thing, and the other screens have clearly settled on the new ones. The mapping is: `ShellVanished` for the flash, `CeilingMoving` for the ceiling notice, `TankDied` for rumble, `LookAround` and `CenterCamera` for the camera, `AbilityWheel` and `EmoteWheel` for the wheels, and `TeamRepair` for slot 0. That slot must change in both the select path and the can-use check so the two stay consistent.

Two mappings need more thought. There is probably no longer a separate confirm action on the pad, so wheel picks and teleport placement confirm with `Fire`. That is acceptable for the wheel, because input waits while a wheel is open, and a wheel cannot open while charging. For teleport I still need to check that the same `Fire` press cannot also start a shot on that frame. The other is the movement entry in the controls hint. There seems to be no `Move` action any more, so I name the physical `PadButton.DpadLeft` instead. I have to confirm that `PadInput.Name` has an overload taking a `PadButton`, and that the hint text still reads sensibly with a single d-pad glyph in that slot.

The `TankTyrant.Presentation.Meta` using is no longer needed here and probably points at a namespace that has moved, so I drop it. I'll check whether anything else in this partial class still needs it.

Behaviour should otherwise stay the same. A look press released in under 0.25 s still toggles sticky look, and turning it off still ends free look. Back still closes a wheel without picking. Releasing the opener still commits the highlighted pick, now checked against `AbilityWheel` or `EmoteWheel`. Opening the emote wheel is still blocked while `PadTutorialNext` is true. The tutorial's own "next" now listens on `EmoteWheel`, so that guard matters more than before. Other partial files of the controller and any further users of the old enum names still need a search, since the build will only be clean once every reference has moved.

A test should pin down the following. Each of `ShellVanished`, `CeilingMoving` and `TankDied` reaches its effect or rumble. Wheel slot 0 is enabled only when `Charges[(int)ConsumableKind.TeamRepair]` is positive and no item has been used this turn, and picking it selects team repair. A short `LookAround` tap toggles sticky look while a long hold does not. `Fire` commits both a wheel pick and a valid teleport spot.